When a user opens their own employee record in the read-only employee window, the contact fields they should always see (business fax, mail, phone and so on) get hidden again once the window finishes loading. Separately, closing an edit with the window's close button keeps the unsaved edits on the employee instead of discarding them as Cancel does. Both should behave as expected.

In the read-only setup, when employee.AutoID equals VMTools.Default.UserID, the code makes the own-contact labels and edits visible. Window_Loaded then calls DefineColumns again, and its comment says the last call decides visibility. So the column rights run after the own-data override and hide those fields again. Moving the override into Window_Loaded would be one fix, but that handler serves every mode. Instead I record the situation in a field, _showOwnData. In the own-record branch I call DefineColumns first, so column rights still govern every field not listed, and then force the listed fields visible. Window_Loaded skips DefineColumns when the flag is set. I still need to check whether Init or DefineColumns is reached by other paths that would need the same guard.

For closing, Window_Closed currently only drops DataContext. If DialogResult is not true and _originalData exists, I restore it into the UIEmployee's Employee before clearing the DataContext, which mirrors what btnCancel_Click presumably does. I assume _originalData is set only in edit mode, so read-only windows are unaffected. Tests should cover an own record staying fully visible after load, another employee's record still following column rights, and close-button dismissal reverting edits while OK keeps them.